The scrollbar fill is wrong whenever the minimum is not zero. The fraction ignores the minimum, so the bar is not empty at the minimum and not full at the maximum. It should show position within the min–max range: empty at min, full at max.

Right now the ratio is `value / (maxValue - minValue)`, and `minValue` is never subtracted from `value`. With a zero minimum this is correct. With any other minimum, the whole scale is shifted. The existing comment gives an example: min 1, max 82 and value 41 come out at a ratio of 0.5 and a background 73 pixels wide. That means the bar already reads part-filled at the minimum. At the maximum, 82/81 is above 1, so `newWidth` overshoots `_ScrollbarWidth`. The background covers the unfilled part and should shrink to zero at full range, so it presumably overshoots too.

The simplest correct fix is to offset by the minimum before dividing: `(value - minValue) / scrollbarRange`. That puts the value into the same frame as the range, so the ratio runs from 0 at min to 1 at max. The width calculations after it can stay as they are, and the misleading comment gets rewritten.

Equal min and max still make the range zero. That is a separate problem and this change does not address it.

A test should use min 1 and max 82. It should check that the ratio is 0 at value 1, so the background has its full width, and 1 at value 82, so the background is zero. It should also check that value 41 gives 40/81.